The field accessors in the networking message wrappers cast the native object pointer through a pointless (void*) step before casting to (byte*). The noise hurts readability across many files. They should read as simple pointer-plus-offset access with no change in behaviour.

The errorCode property on ErrorMessage gets the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull and converts it to (void*) and then to (byte*). It then adds the offset from il2cpp_field_get_offset and reads or writes an int at that address. The (void*) step does nothing. The IntPtr converts straight to byte*, and byte* arithmetic lands on the same address. So I am dropping the intermediate cast and leaving the rest of the expression alone: same field, same width, same offset.

I am not adding a shared helper for these offset reads. That would be a larger structural change than a readability cleanup calls for. The same pattern appears in sibling message classes, which cover the state, netId, sceneId, position and payload fields and the hook string. They should get the same treatment, along with a few other redundant casts nearby, so the files stay consistent. Nothing here changes runtime behaviour. A test, if any, should only confirm that errorCode round-trips a written value.